The crease explorer is not functional. Its predicates are empty classes, so nothing can tell a crease node from an edge crease or a vertex crease. The scene traversal never fills in children under the root, so crease sets and the objects that carry them never show up. The two "select objects" commands do nothing when invoked. The notification listener is never created, and Detach does not release it. Renaming a scene node through the explorer has no effect. I want the tree to list crease sets, filtered by the edge/vertex display options, with each set's objects beneath it, and I want the selection commands and live scene updates to work.

At the moment IsCreasePredicate, IsEdgeCreasePredicate and IsVertexCreasePredicate are empty shells. The traversal class only creates a TraversalRootCreaseNode and returns the policy, so expanding the root yields nothing crease-specific. SceneCreaseNotificationListener holds an mListener handle and can reset it to null, but it has no constructor that creates a native listener, and Detach is an empty body. The two Command subclasses have their applicability checks and a Create factory but no Execute override. TraversalSceneNode wraps an INode yet never routes name get/set to it. The effect is a crease explorer that renders an empty tree and whose menu commands are inert.

The building blocks already exist. TraversalCreaseNode.GetCreaseSet returns the wrapped CreaseSet* or null for any other node type. TraversalBaseNode now has a (name, target) constructor. CreaseNodeComparer can be built from a CreaseSet*. NativeSceneCreaseNotificationListener.Create registers with MaxScene and keeps a GCHandle to the explorer. So I mostly need wiring. Each predicate becomes a static Evaluate(TraversalNode) marked U1 for bool marshalling. The crease predicate is a type test. The edge and vertex predicates go through GetCreaseSet, check for null, and then check IsEdge() or its negation. Using GetCreaseSet instead of a fresh cast keeps the "not a crease node" case in one place.

For the tree, I override UpdateChildList, call the base first, then branch on the parent type. The root gets one TraversalCreaseNode per entry from MaxScene.GetCreaseSets(), kept only if mPolicy allows that kind: TraversalDisplayEdgeCreases for edge sets and TraversalDisplayVertexCreases for vertex sets. A crease node gets a single TraversalObjectsNode when SceneTraversalPolicy.DisplayObjects is on. That node carries a CreaseNodeComparer keyed on the parent's set, which lets UniquelyAddChild tell apart the objects nodes under different creases. An objects node looks up its parent's crease set through parent.ParentNode and adds a TraversalSceneNode per INode. Everything goes through UniquelyAddChild so that repeated refreshes triggered by the listener do not duplicate children.

TraversalObjectsNode needs an internal constructor taking the comparer. It passes Name() and a null ReferenceTarget to the new base constructor because it wraps no scene object. The listener constructor allocates a NativeListenerHandle and resets it with NativeSceneCreaseNotificationListener.Create(explorer). Detach calls ResetListener so the native side unregisters and frees itself deterministically instead of waiting on disposal. TraversalSceneNode overrides GetName and SetName to forward to the INode.

For the commands, SelectObjectsByCreaseCommand gathers every INode of every selected crease node, skipping anything GetCreaseSet reports as null. The other command takes Target from each selected TraversalSceneNode. Both hand a List<IntPtr> to MaxScene.SelectNodes. I call GC.KeepAlive(this) at the end of UpdateChildList and both Execute methods, so the managed wrapper isn't collected while native memory it owns is in use. One edge case is an objects node whose parent is not a crease node. GetCreaseSet would return null and be dereferenced. The tree only builds objects nodes under crease nodes, so that shouldn't happen, but it is an assumption and needs verifying.

Tests should pin several things down. The predicates return false for non-crease nodes and split edge from vertex correctly. Root expansion respects both display flags. The objects node appears only when DisplayObjects is set. Repeated UpdateChildList calls don't duplicate children. Each selection command selects exactly the expected INodes, including when the selection mixes node types. Detach leaves the listener unregistered.